CPosition's transaction array starts out as Nothing. It only gets sized when CopyProperties runs, so on a freshly created position AddTransaction, DeleteTransaction and NumTransactions fail when they read its Length. Also, CompareTo is a plain public method, so callers comparing through IComparable do not reach it. Positions should be usable from creation and comparable through the interface.

Right now matTransactions is declared with no bounds, so it is Nothing until CopyProperties resizes it to zero elements. The comment on it even admits that AddTransaction, DeleteTransaction and NumTransactions need it to exist. I could add Nothing checks in each of those three methods, but that spreads the guard around and leaves the invariant implicit. Declaring the field as a zero-length array with (-1) bounds makes it always exist from construction, and the comment can say exactly that. CopyProperties keeps resizing it as before. CAccount has the same pattern and gets the same treatment.

CompareTo in CPosition matches IComparable's signature but lacks the Implements clause, so a call through IComparable does not bind to it. Adding the clause fixes that. The sibling classes (CAccount, COrder, COrderNotification) need the same, and I should check that CPosition declares IComparable in its Implements list. A test should create a new CPosition and confirm NumTransactions is 0, then add and delete a transaction without any prior CopyProperties. Another test should call CompareTo through an IComparable reference and check it still returns -1 for Nothing.